The date-formatting helpers in the Fenlevio namespace each build their result string in a throwaway local variable, named dateText or declared as var or string, and then return it on the next line. This appears in the YYYY_MM_DD, YYYY_MM_DD_Time, MM_DD_YYYY and DD_MM_YYYY overloads for both DateTime and DateTimeInput. The extra variable adds noise and is flagged by code-style analysis. I'd like these helpers tidied so each one returns its formatted string directly. The output of every method must stay exactly the same: same separators, same ordering, same padding behaviour.

Each helper builds monthText and dayText, in the DD_MM_YYYY overloads also yearText, by checking whether the month or day is a single digit. It then concatenates the parts with a separator into a local called dateText and returns that local immediately. The local is written once and read once, so it carries no meaning of its own. Its type declaration is also inconsistent, var in some methods and string in others.

The need is purely stylistic. It is the common "inline temporary variable" cleanup that analyzers suggest. The simplest answer is to return the concatenation expression directly in each of the seven methods. I considered a larger refactor, such as replacing the manual padding with a format string like ToString("yyyy-MM-dd"), or merging the DateTime and DateTimeInput overloads. I'm not doing either. That would touch the padding branches I haven't re-checked in full. It could also subtly change output, for example culture-dependent separators, or the odd " : " spacing in YYYY_MM_DD_Time. Keeping the same expression text guarantees identical strings.

The edge cases are the behaviours I must not disturb. MM_DD_YYYY(DateTime) uses "-" while MM_DD_YYYY(DateTimeInput) uses "/". That looks inconsistent, but it stays as is. YYYY_MM_DD_Time still reads System.DateTime.Now for hour, minute and second, unpadded and joined by " : ". The calls to .ToString() on strings that some expressions contain are redundant but harmless, and I'll leave them untouched to keep the edit minimal. Each expression still dereferences MskDate1.Value, so any behaviour when the input has no value is unchanged.

Nothing else should need to change. The method signatures and return types stay the same, so callers elsewhere in the project are unaffected. I'll only touch the final two lines of each of the seven method bodies. The padding logic above them and unrelated helpers like GridEqualClmnWidth stay as they are.

A test should pin the exact output for representative dates. A single-digit month and day, such as 5 March, should come out as 2024-03-05 from YYYY_MM_DD, and the two MM_DD_YYYY overloads should give 03-05-2024 and 03/05/2024 respectively. DD_MM_YYYY should give 05/03/2024. Double-digit values should be checked too, to cover both padding branches. The time variant is nondeterministic because of DateTime.Now. There the test should probably check the date prefix and the " : " structure rather than the exact seconds. Running such tests before and after the cleanup would confirm it is behaviour-preserving.